The geoprocessing tools in this project, including the control-structure junction connector, define parameter-update and message-update routines. However, those routines are probably not tied to the IGPFunction2 contract, so ArcGIS does not use them when it validates a tool. Each tool's update logic should run as ArcGIS's validation hooks for that tool, so that dialogs refresh their parameters and show messages the way the code intends.

In AHConnectControlStructureJunctions, UpdateParameters and UpdateMessages are plain Public Subs. Their signatures match IGPFunction2, but neither has an Implements clause. VB.NET does not bind interface members by name, so these methods are probably either left unbound, which would be a compile error if the class declares IGPFunction2, or ignored when ArcGIS calls through the interface. The same gap appears in AHThiessenPolygon, AHCrossSectionDirection, AHSinkEval, AHUpdateVectorData, AHBatchWatershedDelineation, AHComputeTtForPreferentialLink and AHDrainageAreaCentroid, so I am fixing all of them together.

I will add Implements ESRI.ArcGIS.Geoprocessing.IGPFunction2.UpdateParameters and .UpdateMessages to the existing methods. I will not add separate private interface methods that forward to them. Keeping the methods Public under the same names means any direct callers keep working. Using the fully qualified interface name avoids depending on Imports. The parameter types must match the interface exactly, including places where IArray or IGPEnvironmentManager come through imports. I still need to check that each class declares IGPFunction2 and that its other members are bound the same way. The checks are a clean build and a call to UpdateParameters through an IGPFunction2 reference, confirming that the tool's own logic runs.